The class that models the chart line-format sub-record (record type 4103, which holds color, style, weight, flags and a value) is named CoreTick. That name says nothing about what the record is, so the chart axis, gridline, wall and frame code is hard to follow. Give the class a name that states its role. Behaviour must not change.

Right now the record factory builds a CoreTick for type 4103. Several places then cast records to CoreTick to read line settings. The chart-frame reader does it, the line options reader does it, and so does the case 4102 branch that takes the positive line through NamedRegister1. Attach also takes a CoreTick argument. In this file, the AxisLineRecord handling checks whether the next sub-expression is a CoreTick. If it is not, or if there is no next entry, the line is skipped. Types 0 to 2 are axis, major grid and minor grid. For walls, only type 3 counts. The summary describes the class as a line format sub-record, so the name CoreTick misleads readers. It has nothing to do with ticks.

I am doing a pure rename to TLineFormatRecord. That means every constructor call, cast, generic argument and parameter type has to change together, because any one that is missed stops compiling. The comment that says "when no CoreTick follows" also needs to use the new name. The logic is unchanged: the bounds check j + 1 against Count stays, the null check after the as cast stays, and so does the AxisLineType switch. The remaining references in other files still need a look. Existing chart read and write tests should pass unchanged, because axis lines, gridlines and wall lines still come from the record that follows.